When a mail is deleted offline from a folder other than INBOX, the delete is applied to INBOX at the next sync instead of to the folder the mail was in. Because UIDs are numbered per folder, this can remove an unrelated INBOX mail that happens to share the UID, while the intended mail stays in its folder. Queued offline deletes should act on the folder they were made in and leave INBOX untouched. Moves out of INBOX should keep working as they do now.

In the sync code, queued changes are grouped by folder name (pair.Key), and each entry maps a UID to a bool that is true for a delete. Before working through a group, the code creates pair.Key on the server if needed and then selects "INBOX" once. Every UID is then resolved in INBOX. That suits a move, which takes a mail out of INBOX into pair.Key. It is wrong for a delete queued under another folder, because the UID refers to that folder's numbering, not INBOX's.

The fix is to choose the folder for each UID rather than once per group. For a delete (uid.Value true) I select pair.Key. For a move I select "INBOX". One group can mix both kinds, so the SelectFolder call has to move inside the foreach. I'm keeping INBOX as the source for moves and not reworking how moves are queued, because the change I need is the delete case. The comment above the loop claims deletes act on INBOX, so it has to be rewritten to match. Selecting the folder again on every UID costs a round trip each time, but the queues are small, so that's acceptable.

The existing test only used INBOX, so it couldn't tell the two behaviours apart. I'm changing it to append "one" and "two" to INBOX.Archive and unrelated mails to INBOX. The test then deletes "one" offline from the archive and checks that the queued change sits under "INBOX.Archive". The key check is that INBOX also holds a mail with the same UID: after the fetch, the archive must contain only "two" and INBOX must still hold both of its mails, both on the server and in the refreshed manager.